The Ulak boss setup code casts each tome prop to UlakLayerProp when looking it up, then casts it to the same type again before calling SetUlak. The redundant casts clutter the code and hide the intent. They should go, and behaviour must stay identical.

In the boss initialization, tomes and tomes2 are fetched with GetPropById(105281) and GetPropById(105280) and immediately cast with "as UlakLayerProp", so both locals are already typed as UlakLayerProp. The following lines cast them with "as UlakLayerProp" a second time before calling SetUlak(this). That second cast does nothing. Since the variables are declared with var, their static type is already UlakLayerProp. I'll call SetUlak directly on the locals. Related spots elsewhere are getting the same tidy-up of casts the compiler makes unnecessary.

Behaviour stays exactly the same, including the edge case. If either lookup returns null or a prop of another type, the first "as" already yields null, so SetUlak throws a NullReferenceException both before and after. I'm not adding a null guard here, because that would change semantics and belongs in a separate decision. No callers change. A test, if any, should check that both layer props still receive this boss through SetUlak when the room holds them.